The login response handling explicitly casts JSON values to string wherever it reads the username, token, entry key or server message. The game loaders do the same with int casts on fields like play_count. These casts are noise that makes the parsing harder to read. I want the JSON reads cleaned up consistently across login and the loaders, with no change in what players see or what gets stored.

When a login response arrives, the handler parses it with JSON.Parse. It reads game_type with AsInt and balance with AsFloat. It reads username, token, data.entry_key and message through explicit (string) casts on the JSONNode. The JSON node type probably already defines implicit conversions to string and int, so the casts add nothing. Assigning the node straight to a string field or to msgText.text should go through the same conversion operator. I will drop the casts rather than switch to a property such as .Value. That property might treat a missing key differently from the conversion operator, and I want identical results, including when the server leaves out entry_key or message. I will leave the AsFloat and AsInt reads and the jsonData["message"] == "Already Logged In" style comparisons as they are.

The same cleanup applies to the game loaders, which cast play_count, total_play, last_bonus and last_win_number to int. That means I should also change a comment there that says these fields are "cast". A test should pin down a few things. A successful login still stores the balance and entry_key in gameData and logs the balance. The "Please Contact Office!" and "Already Logged In" messages still show verbatim in msgText. A generic failure message still clears the saved player data.